The InRoads export still refers to domain element types by their old short names, such as Lateral, Conduit, Channel, Link, CatchBasin and CrossSection. These names no longer match the renamed DomainElementType values. The exporters need to build again and keep working. Each one must still resolve the same element managers, result fields and notifications as before.

The lateral exporter uses DomainElementType.Lateral in two places. It is the return value of GetDomainElementType, and it is the key used to fetch the IDomainElementManager in InitializeResultsFields. That manager supplies the TotalFlow result field, whether the engine is GVFEngine or another one. The enum values have been renamed to names that end in ElementManager, so the lateral maps to LateralLinkElementManager. I rename the references in place. I don't add aliases or a lookup layer, because the integer casts and the IDs passed to DomainElementManager have to keep meaning the same managers.

The same rename is needed in the sibling exporters. Conduit becomes ConduitElementManager. Channel becomes ChannelElementManager. Link becomes BaseLinkElementManager, both in the outgoing-link search and in the notification for multi-barrel pipes. CatchBasin and CrossSection get their matching new names as well. Any other files that still use the old names will fail to compile, so I'll sweep the rest of the project for them. A test should check that each exporter still reports the expected domain element type and still resolves non-null result fields, such as TotalFlow, for both the GVF engine and the other engines.